Two names in the race code are misleading. The lap timer's formatter is called setMinHour, but it produces minutes and seconds ("02:05" for 125 seconds). The bridge's player flag is spelled collideder. Rename both to say what they mean, and keep the tests passing.

LapTimer's coroutine waits one second, bumps totTime, and calls setMinHour. According to its own comment, that method turns 125 seconds into "02:05", working from totTime%60 for the seconds. That is minutes and seconds, not hours, so the name misleads anyone reading the tests or the timer. BridgeCollider.collideder is a static flag set on player enter and stay and cleared on exit, and the name is just a typo. Neither rename changes behaviour. I considered changing the display to hours to fit the method name, but the comment and the format both say minutes and seconds are intended, so the name is what's wrong.

Since these are public members, every caller needs updating: the timer coroutine, the three trigger handlers, and the RaceTests uses in the gameTime formatting test and BridgeSetsFlagsOnEnterAndStay. Other scripts may still read collideder or call setMinHour, so I'll search the project for both names. The existing assertions should keep pinning the same formatting and flag behaviour under the new names.